The log writers in mGlob stamp every header with a month-day-year date, and that date's day part is taken with a bare Day(Now) call. Within the module, the name Day probably no longer resolves cleanly to the Visual Basic date function, so these date lines are ambiguous or fail to build. Every header writer in this file needs to get the day of the month from the date function again, with nothing else in the headers changing. The same problem shows up in the sibling parts of mGlob, and they should be fixed the same way.

Each header routine in this file writes a label with Print, which does not end the line. It then prints the date built from Month(Now), Day(Now) and Year(Now) joined with hyphens, and a PrintLine adds the time so both share one line. The pattern occurs five times: under "Date and Time:" in several task headers, once in the template header that lists folder paths, and once under "Date Time:" in the inheritance-change entry. All five use the unqualified Day.

The cause is name resolution. Day, Month, Hour and the rest come from Microsoft.VisualBasic.DateAndTime through the project-level import. Once another member named Day becomes visible inside mGlob's scope, the bare call can bind to it or become ambiguous. I don't have a specific culprit; it is probably an enum member, property or method brought in while the partial module was reorganised. The other parts of mGlob are getting the same treatment. Bare BackEndDatabase and GetSQLTablesName are being qualified with ADConnectionManager, which suggests those members are moving or clashing as well. Day is the only date function that collides. Month, Year, Hour, Minute and Second stay bare, so I leave them alone.

I'll write DateAndTime.Day(Now) at each site. I could rename or remove whatever else is called Day, but that affects code outside these log routines and I can't be sure of every caller. I could also write Now.Day, but that changes the call style on one term of an otherwise uniform expression. Qualifying with the module name keeps the same function and the same return value, and the five lines still read like their neighbours. A shared helper that returns the formatted stamp would remove the repetition. That is a larger refactor, though, and the formatting calls around Day would then need their own review, which is beyond this fix.

The change has to reach every occurrence, not just the ones in this file. The error-log writer in another part of mGlob prints the same date to FF. Another part writes it to logfilenumnew using lowercase string.Format. A third uses Format directly against sr. All of them need the same qualification, or the build will still fail wherever a bare Day remains. After these edits I'll search the project for any remaining Day( calls in mGlob's partial files. The String.Format and Format wrappers, separators and spacing stay exactly as they are, so the shape of each log line doesn't change.

A test should pin down that the day in each written header equals the current day of the month, produced by the date function and not by whatever other Day exists. The simplest check is to run one of these log writers around a known date and compare the day component with Now.Day. That check should also include the inheritance-change entry and the error-log line. Apart from that, the test only needs the project to compile with no ambiguity on Day. A run close to midnight could straddle a date change between the separate Now calls, so the assertion should allow for it or avoid that window.